Calling ExecuteAsynchronously_NoValue in FlexInfoTool with a script that runs past the roughly ten-second polling window cuts the script off. The method returns and the PowerShell object is torn down mid-run. Long scripts should keep running to completion after the method returns, and the instance should still be cleaned up afterwards.

Right now ExecuteAsynchronously_NoValue wraps PowerShell.Create() in a using block. It starts the script with BeginInvoke and polls for about ten seconds. When the method leaves the block, the instance is disposed whether or not the script is done, so a slow script gets stopped partway. The doc comment says so outright.

I want disposal tied to the script's end, not to the method's return. I'll drop the using and keep the braces so the body stays as it is. After BeginInvoke, I register a one-shot ThreadPool wait on result.AsyncWaitHandle with an infinite timeout, and the callback calls ps.Dispose(). The FlexCare.Helpers counterparts get the same treatment, so both stay consistent. Callbacks on an infinite wait never time out, so timedOut can be ignored.

A test should check two things: a script longer than ten seconds still produces its side effect after the method returns, and the instance ends up disposed once it finishes. I should also check that a script finishing before BeginInvoke's handle is registered still fires the callback. It probably does, since the handle is already signalled.